When the owner (vallalat) row has an empty tax number, the console program fails at startup instead of running. It should start normally under both program versions and both the TH_Szamla and Ber_Szamla flavours. A regression test should keep it that way.

When the owner's data is loaded, TulajdonosAdoszam is split with fixed Substring offsets. The TH_Szamla branch expects the undashed 11-character form and the other branch expects the dashed 13-character form. Neither checks the length first, so an empty or short adoszam throws ArgumentOutOfRangeException and startup stops. The fix in the data layer guards each split with an exact length check, 11 for one branch and 13 for the other. Otherwise the three parts stay null. I prefer this to padding or guessing the parts, because a missing tax number should not be turned into a fake one. Any code that later reads the parts will have to cope with null, and that still needs a look.

The test goes next to the existing start tests. It is a DataTestMethod covering KonzolV1 and KonzolV2 with TH_Szamla and Ber_Szamla. It adds an owner with an empty tax number, runs until "Jelenlét jelző futtatása...", and asserts that the output contains "A program elindult".